NavButton's mission lookup wraps every assignment of an NPC's npcID to missNpcId and autoNav.CurNavNpcId in a uint cast. The casts only add noise. The code should read cleanly and behave exactly as it does now. This is part of tidying redundant casts across the UI code.

In the loop over uMission.NpcList and each NPC's missionList, there are two branches: one for the found current task and one for type == 1, the main mission. Both assign uMission.NpcList[i].npcID to missNpcId and to autoNav.CurNavNpcId through an explicit (uint) cast. Dropping that cast compiles only if npcID can already be converted implicitly to the target types, so I need to confirm that npcID's declared type is uint, or converts implicitly to it. If it is a signed int, removing the cast is a compile error, not a cleanup. I also want to check that missNpcId and CurNavNpcId are still declared as uint, so that nothing about comparison or logging changes.

I am doing the same thing elsewhere, for example removing a (GameObject) cast on NGUITools.AddChild, where the return type already matches. I am not rewriting the loop or the break logic here. Behaviour should be identical: the same NPC id is stored and the same log line is written, so a compile plus a quick check of navigation to a main-line NPC is enough.